The climate building that tags every tile in range with the Temperature resource no longer matches how tile deltas are now constructed, and it spells out a climate-impact value and coordinate lock at every call. It should build its deltas the same way as the other climate buildings while still tagging each existing in-range tile.

For each coordinate in range, the building looks the tile up through the map controller's MapState. AffectsType always returns true, so every non-null tile gets a Delta that keeps its current type and adds Resource.Temperature. The call uses the named arguments tile, type and addedResources, plus climateImpactDeltaValue of -99 and lockCoords set to true. The Delta constructor is now probably being reworked to take t, newType and resourcesToAdd. The sibling climate buildings (humidity, drought, fire, flood) all drop the -99 impact value and the lock flag, so this file has to follow or it will not compile.

I will rename the arguments rather than add an overload that keeps the old names. A second way to build a Delta would leave the buildings inconsistent. I still need to check what the new constructor does with climate impact and coordinate locking when they are not passed. The other buildings' comments still speak of rock tiles being "locked", so that behaviour probably comes from a default or from somewhere else. A test should check that every existing tile in range gets exactly one Delta with its type unchanged and Temperature added, that null tiles are skipped, and that locking and climate impact end up the same as before.